The analyser's window and the report settings each need the list of criteria the user can pick, but nothing in the criteria plugin registry hands them that list ready-made. Each place would have to assemble it itself and could drift from the other. I want one shared list, built from the loaded criteria plugins. Each entry should carry the plugin's name, description, inputs and default scoring, and the list should be sorted by name so both views show the same thing.

The registry currently keeps the loaded plugins and looks them up by id. GetCriteriaList returns the plugins, and the lookup returns one plugin or null. Nothing turns a plugin into the Criteria object that the window and report settings work with. Those views therefore have to map name, description, id, score type, inputs and help file themselves, and also copy the default scoring into the Left, Middle and Right values, the scale bounds and the colour count. I'll add one method on the registry that does this mapping once and orders the result by CriteriaName. That gives both views the same order and the same defaults. The plugin id fills both CriteriaId and FilterId, because the id also names the criterion's scores. ScoringSource is set to CriteriaPlugin, and the description, scoring and grading all start visible.

GetDefaultScoring may return null. In that case I fall back to a fresh ScoringStructure rather than failing, so the criterion takes that structure's default values. The window and report settings code probably still builds its own list and needs switching to this method, while the Linq and SPACommon.Objects imports come in for this method's own sorting and types. A test should check that the result is sorted by name, that CriteriaId and FilterId both equal the plugin id, that the scoring fields match the plugin's defaults, and that a plugin with no default scoring still gets an entry.